The report's date range leaves out the chosen end date. The stop date is cut to midnight, so any in/out reader activity later on that day is missing from the report. Activity for the whole final day should be included, so that reports are complete.

Today EndTime is the stop date converted into the request's time zone and then truncated with .Date. That leaves it at midnight at the start of the last day, while StartTime is also at midnight. If the query compares event times against EndTime as an upper bound, which is probably the case, events after 00:00 on the stop date fall outside it. Choosing the same start and stop date then returns almost nothing.

I'd rather keep EndTime a full end-of-day value than change the query to use a strict less-than against the next day, since I'm only touching this parameter object. Adding one day and then subtracting 3 milliseconds lands on the last tick that SQL Server's datetime type can represent, because it rounds to roughly 3 ms. A bare 1 ms would round up into the next day. It's worth checking that the receiving column or parameter is datetime and not datetime2. A test should pin that an event at 23:59 on the stop date is included and one at midnight the next day is not.